On devices set to a decimal-comma locale such as German, the lobby misreads the server's LimitEnterBundleVersion when checking whether the app needs an update. The wanted outcome is that a version like 7.7 reads exactly as the server wrote it on every locale, so players aren't wrongly blocked or asked to update.

In the lobby's maintenance handling, I compare float.Parse(Main.m_UserData.m_MaintenanceStruct.LimitEnterBundleVersion) against 7.7f. If it is greater, I show error 203 with GameMessageType.UpdateApp. float.Parse with no culture uses the thread's current culture. Under de-DE the dot is a group separator, not a decimal point. So "7.7" probably parses as 77, and that passes 7.7f and triggers the update prompt even though the versions match. The fix is to parse with CultureInfo.InvariantCulture, since the server writes the value with a dot no matter where the player is.

I'm not changing the comparison itself. This only changes how the string is read. Other float.Parse calls on server strings probably have the same flaw and still need a look. The test should set CurrentCulture to de-DE, enter the lobby with the version set to 7.7, and assert that no message appears, the state reaches LOBBYSTATE.LOBBY, and no exceptions are logged. It should restore the culture afterwards.